The battle screen's "need" value can show zero or a negative number when a stage's success and triumph chances add up to 100 or more. That reads as nonsense to players. It should never go below 0, and it should mean the roll to beat now that band boundaries are changing.

Today NeedValueText shows the rounded value of 100 minus success minus triumph for the current stage. Its comment calls this the roll needed to at least succeed. The result check is also changing. A roll at or below that threshold becomes Negative, and only a roll strictly above 100 minus triumph counts as Triumph. So the same number now means "beat this", and I am rewording the comment to match. The number is unbounded below. When success plus triumph exceeds 100, the label shows a negative value, even though any roll wins.

I am clamping the result so that anything at or below 0 shows as "0". Every roll beats 0, so that reads correctly. I compute the same rounded expression for the comparison and for the text, so the positive case is unchanged. Wrapping it in Mathf.Max would be tidier, but the behaviour is the same. A test should pin down three cases. Success 30 with triumph 10 should show "60". A sum of exactly 100 should show "0". A sum above 100 should show "0" and not a negative number.